The test that checks a read order carries no value covers only CommOperType.READ and RegularPolling. The mixed-case CommOperType.Read is not covered, although its write counterpart, Write, is covered on the write side. I want the tests to cover every read-type and write-type operation, so that a regression in how MsgData handles its value for any of them gets caught.

Today there are two theories. One builds a MsgData with value 42 for WRITE, Write and ExternalControl and expects Value to be "42". The other builds one for READ and RegularPolling and expects val to be null and Value to be an empty string. The read set misses CommOperType.Read, so that variant is untested, even though the write set already includes both casings. The gap probably comes from that list being written by hand. I still need to check how MsgData decides which operations keep the value, and confirm that Read really does drop it.

I'm merging the two theories into one fact. It loops over the write operations, then over the read operations (READ, Read and RegularPolling), and asserts the same things as before. Keeping both lists side by side in one method makes a missing casing easy to spot. The downside is that a failure no longer says which operation caused it, but it is acceptable for a list this small. Adding one InlineData to the read theory would also have worked, but then the asymmetry between the lists would stay hard to see. The test should pin down that Read gives a null val and an empty Value, just as READ does.